The sales-order query form no longer fits the shared query, grid and data-access code the rest of the Query forms now use. It still calls members the shared layer no longer offers under those names: grid setup on the query-builder panels, their condition text, the pinyin helper, the column-sum helper on the grid, the toolbar title and statistics properties, and the piao and detail lookups. So the form cannot build alongside the others. Bring it in line with the current shared API. It should filter, total and show its header and footer text as it does today.

Today the form's load path refreshes the piao grid and the all-lines grid, then calls InitGrid on Query_销售单 and Query_销售明细. The piao condition builder adds a pinyin clause through ClsQueryObject.GetPinYinCond and appends Query_销售单.Cond. The all-lines builder appends Query_销售明细.Cond. RefreshData_Piao loads through db_Piao_Out.GetDataSet, builds the totals with dgv_票.GetColumnSum, and writes the date range and totals into TitleContent and StatisticsContent on dgvToolButton_销售单. The detail refresh loads through db_Soldalix_Out.GetDataSetByID. The sibling purchase and sales forms are moving off the same family of members, so the shared layer has probably settled on new names and this form is one of the places still calling the old ones.

I follow the sibling forms rather than invent another path. The query panels get refresh_Dgv所有列 for setup and getWhere for their condition text. Sums go through CommFun.GetSumFrom_Dgv(grid, column). Data comes from SelectPiao_销售单管理 for the piao list and SelectBy_OutPiaoID for the lines of the current piao. The toolbar text goes to TheHeaderText and TheEndText. I could add small adapters that keep the old names alive, but the sibling forms are already calling the shared members directly. A second layer would only hide the mismatch.

The pinyin helper is the one piece I write out by hand, and I match what the sibling forms do: the trimmed text, with single quotes doubled, goes into a contains-style LIKE on 拼音码. The doubling keeps a name with an apostrophe from breaking the string literal. I still have to confirm the old helper also meant "contains" and not a prefix match, or the results change quietly.

getWhere is the part I trust least. The old Cond was appended bare. Here I prefix "and " to the getWhere result, as the purchase form does, but the sales form appends getWhere without a prefix. So I need to check what getWhere returns when no filter is set. If it can come back empty, the condition ends in a dangling "and" and the query fails. That has to be settled in the shared panel or guarded here, and I must not treat it as fine. The ticket-status clause after it also goes into the SQL unquoted, as the existing comment says. I am leaving that untouched.

The totals keep their formats. 数量 uses the default ToString, and 实发数量, 金额, 附加额 and 折扣金额 use "0.00". The 毛利额 and 成本金额 parts are still added only when _IsHave_进价利润查看权 is set. That only compiles if GetSumFrom_Dgv returns a numeric type, which I should check. The title line is still built after the null check, so the date range shows even when the query returns nothing. The detail refresh still returns early when there is no current piao row before it reads Cells["ID"].

To test, I would build a piao condition with and without pinyin text, with an apostrophe in the input, and with no panel filters, and check that the SQL is well formed in each case. With a known data set, the footer text should show the expected sums, with the cost and profit parts only when the right is held. The toolbar header should show the date range on an empty result. Selecting a piao should load its lines.